The pause behaviour of the game mode views is checked by two near-duplicate tests: a theory for crown and football, plus a separate fact for the race. The race test also sends its messages without stepping the engine, so it checks less than the others. I want one test that covers all three modes the same way. Then every mode is held to the same rule: a false pause keeps the player connected and in the room, and a true pause disconnects.

Right now the theory takes modes 2 and 6 and looks up CrownView or BallView. It sends OnApplicationPause(false), steps the engine, and asserts the player is both connected and in the room. Then it sends true, steps again, and asserts the player is disconnected. The race test for mode 0 does the same with GameArcadeManager. But it never calls EngineHost.Step, and after the false message it only asserts inRoom. So any effect that lands only after a frame could slip past it, and it is a second copy of the same scenario.

I'll fold mode 0 into the theory as a new inline data row and pick the GameArcadeManager object when the mode is 0. The theory takes a generic name, since it no longer covers only crown and football. After that the separate race fact is redundant and can go. A chained conditional is enough to choose the view from three modes. A lookup table would be heavier than this needs. What the test must pin down for every mode is that an unpause at start or on resume never drops the room, and a real pause always leaves the connection.